The device record exposes its readings through methods with unclear three-letter names such as ico(), ics() and idb(). That makes the summary panel, the map-point code and the sentence sender hard to read and easy to get wrong, because nothing says which call returns signal level, SNR, band, carrier and so on. I want every reading accessor to carry a name that says what it returns, with all callers updated. Behaviour has to stay exactly the same: the same labels, the same NA fallbacks, the same map values and the same field order in sent messages.

Today the record offers fourteen accessors with unclear names, ico() through idb(). In MainForm5, the summary update finds the SummaryView tagged with the entry and fills its value labels (Row1ValueLabel, Row2SecondValueLabel, Row3FifthValueLabel and the rest) from those accessors. It falls back to Messages.NA when a value is null or empty. The same method then builds a map point once the NMEA client has data. It takes ico() as the point value and uses negative infinity when the reading is empty or equals NA. Otherwise it parses the reading with the invariant culture. SentenceSender builds its message array from the same accessors. ics() sits second, after the timestamp, and the rest follow the ground speed.

The trouble is only readability. Nothing in the calls shows that ico() feeds the numeric map value, or that ics() is the text that goes next to the timestamp in every sent message. A reader has to trace each call back to the record to learn what it holds. Any later change to labels or message columns risks swapping two readings without anyone noticing. The layout gives the meanings: the plain value labels of rows 1 to 4 hold signal level, SNR, RSRP and RSRQ, and the others hold radio name, service type, band, channel, carrier, APN, modem state, temperature, uptime and last error. I'll give the accessors those names: GetSignalLevel, GetSnr, GetRsrp, GetRsrq, GetRadioName, GetServiceType, GetBand, GetChannel, GetCarrier, GetApn, GetModemState, GetTemperature, GetUptime and GetLastError.

I could keep the old methods and add descriptive wrappers, or put comments beside each call. Wrappers would leave two names for every reading, and comments drift out of date. A straight rename fixes the problem where it starts and keeps the number of accessors the same. It leaves each call site as it is: the ternary with the NA fallback, the repeated call inside it, and the parse for the map point. Pulling the NA fallback into a helper would be a separate clean-up, and mixing it in would make a pure rename harder to check.

The main risk is mapping a name to the wrong accessor. Signal level matters most. It is the value parsed with double.Parse for the map point, so it has to stay the numeric reading that the NA and empty checks guard. In SentenceSender the array order defines the message format. Radio name must stay second, and the thirteen readings after ground speed must keep their current sequence, or anything reading those messages will get shifted fields.

Beyond these two places, the record type itself has to have its methods renamed. Any other caller of the old names, probably other report writers or views, needs updating too. The compiler will flag any I miss, since the old names will no longer exist. If anything calls these methods by reflection or by string name, it would not be caught that way, so I still need to search for that.

Tests should pin down that behaviour does not change. An empty or null reading should still put NA into the matching summary label, and each label should get the same reading as before. For the map point, an empty value or NA should give negative infinity, and a value like "-67.5" should parse to -67.5 whatever the current culture is. For SentenceSender, a record with a distinct value in every field should produce a message whose fields come in the same order as before, with the radio name right after the timestamp.